Code that holds an ISalesForceAutomationSalesTerritorySalesReps reference cannot index into it to get typed sales rep items. It only sees the base collection interface. Callers should be able to write reps(i) and get an ISalesForceAutomationSalesTerritorySalesRep through the interface, as other typed collections are being updated to allow.

Today SalesForceAutomationSalesTerritorySalesReps has an Overloads ReadOnly Item(nIndex) that returns ISalesForceAutomationSalesTerritorySalesRep. The getter returns Nothing for a negative index or one at or past Count. The interface ISalesForceAutomationSalesTerritorySalesReps only inherits IBusinessObjectCollection, so code that goes through the interface gets the base indexer and not this typed getter. I am adding a Default Shadows Item(nIndex) to the interface that returns the typed rep. I am marking the class property Implements ISalesForceAutomationSalesTerritorySalesReps.Item, following the pattern used across the FundRaising and Accounting collections. Marking the existing member is better than adding a separate explicit implementation because it keeps a single getter and a single range check.

The class property is not Default while the interface member is. That is fine for Implements, but a check is still due on whether the class should also be Default for consistency. A test should index through the interface with a valid index and get the typed rep. It should also pin down that -1 and Count return Nothing through the interface, the same as through the class.